When a ticker is deleted while the tree view is showing grouped tickers, the selection afterward jumps to the wrong place. The index is applied to the tree's top-level nodes instead of to the siblings under the deleted node's parent. Selection should land on a neighbouring ticker in the same group, or on the group itself if no such neighbour exists. Separately, switching to the flat list view leaves the list hidden, and it should become visible.

Right now the delete handler saves the selected index and node through getSelectedIndex_, deletes from cache_, removes the row or node with delSelectedIndex_, and then calls setSelectedIndex_ with the control and that index. For a TreeView, setSelectedIndex_ does tv.Nodes[selectedindex], which indexes the root collection. For a child node, the saved index probably refers to its position among its siblings, so a root node gets selected instead. It can even go out of range when there are fewer roots than that index. I need to capture tn.Parent before deleting, because once the node is removed its Parent is probably no longer set. I then pass the parent to setSelectedIndex_ in place of the control, and keep passing the control when there is no parent, which covers root nodes and the list view.

In setSelectedIndex_ I'm adding a TreeNode branch. It selects pn.Nodes[selectedindex] when that index is still in range, and falls back to the parent itself when the last child was removed. It does nothing if pn.TreeView is null, meaning the parent is detached. listAll_ hides TickerTreeView but never shows TickerListView, so I'm setting that visible too. Tests should cover deleting a middle child, a last child and an only child, and check that the list appears after listAll_.